In the zip compression and extraction code, the local that holds the buffer size and the count of bytes read is called `Entier`, and the file length is held in `Lfsin`. Neither name says what the value means, so a reader has to work it out from the surrounding code. I want these locals renamed to plain French names that describe their role. Behaviour must stay exactly the same, in line with the naming cleanup going on elsewhere in the project.

In the compression branch for files that do not end in ".zip", the code opens the file and stores its length in `Lfsin`. It then uses `Entier` first as the buffer size, which is the smaller of the length and 65536. After that it reuses `Entier` as the return value of `fsIn.Read` and writes that many bytes to `zipStream` until a read returns 0 or less. In the extraction loop, `Entier` holds what `s.Read` returns on a fixed 65536-byte buffer, and any positive count is written to `streamWriter`. "Entier" only says the value is an integer. "Lfsin" is unclear. Both get in the way of reading the copy loops.

I'm renaming them to `longueurFichier` and `nbOctets`. The second name covers both uses, because the buffer size and the count read are both numbers of bytes. That means I don't need to split the variable in two. Splitting it would be a change in structure, and this pass is meant to be rename-only. The comments next to these locals don't mention the old names, so they stay as they are. Both `Entier` locals are declared inside their own blocks, and the rename is confined to those blocks.

Nothing about the logic moves. The 65536 threshold, `Convert.ToInt32` on the length, the `<= 0` and `> 0` tests, and the write offsets all stay the same. A 0-byte file still gets an empty buffer and leaves the loop at once. The existing round-trip tests should still pass. It would still be worth having tests that pin a file under 64 KiB, one over it, and an empty file through compress and extract, with the bytes compared.